The Carta Porte 3.0 class only has the Ubicaciones and Mercancias children. It cannot hold the root attributes Version, IdCCP and TranspInternac, so any serialized cartaporte30 complement is missing them. Callers need to set these attributes and have them appear in the generated XML.

Today the cartaporte30 CartaPorte type has only mercanciasField and the Ubicaciones array. Nothing can carry the root attributes, and XmlSerializer emits only the child elements. The Complemento partial is getting a CP30_Define_CartaPorte that sets Version to "3.0" and fills IdCCP and TranspInternac. That needs properties to assign to. I am adding three string fields, each exposed as a property marked [XmlAttribute]. This follows the existing hand-written get/set style rather than auto-properties.

I keep them as strings with no Specified companions, unlike the 3.1 class. A null string attribute is simply left out by XmlSerializer, so an empty IdCCP or TranspInternac passed through NullIfEmpty does not produce an empty attribute. A test should call CP30_Define_CartaPorte, then CP30_generaComplemento, and check that the root element in the CartaPorte30 namespace has Version="3.0" and the given IdCCP. It should also check that an empty TranspInternac is omitted.